The Download button in the update dialog opens the update link by building its own shell-start call, not by going through the app's usual way of opening external links. Opening links should behave the same everywhere in the program, so this button should use that shared path too.

The Download button's click handler currently calls Process.Start with a ProcessStartInfo set to UseShellExecute = true, wrapped in a try/catch. On failure it shows an error message box built from W2300UpdateText.T("DownloadFailed") and ex.Message. Per the comment, the dialog stays open and the exception never reaches the caller. MainForm already exposes ShellOpen, which is probably the common helper for opening URLs. I want this button to route through it so that any fix or platform-specific handling in that helper also applies here. I'll check that ShellOpen accepts a plain URL string and that it rethrows rather than swallowing errors.

The try/catch and the message box stay exactly as they are. If ShellOpen throws, the user still sees the same DownloadFailed text, and the dialog behaviour does not change. The Check and Local buttons are untouched, so the DialogResult.OK path still depends only on includeLocal. A test should confirm that clicking Download asks ShellOpen for the same URL, and that a thrown exception still produces the error box without closing the form.